Under Mono, restoring a window's tool strips puts them in the wrong places. They end up stacked in rows instead of at their saved points, and a strip shown as it joins can snap back to where it was created. Moving a strip afterwards also isn't remembered when the window closes. Strips should come back where the user left them, and their latest position and pane should be kept for saving at exit.

Right now the code picks the ToolStripPanel for the saved pane and calls panel.Join(strip, location), then sets strip.Visible. Mono's panel ignores that point and lays strips out in rows, one after another. A strip that is visible when it joins also gets put back where it was made. So I hide the strip before the Join and restore its visibility afterwards. There is a second problem: by exit time the strip is already gone from its panel, so its place can't be read then. The saving code probably reads the captured location and pane. I keep those current by handling LocationChanged and also calling the handler once right after the join.

The handler records a position only when strip.Parent is non-null and visible. That way the moves made while the window is hiding or tearing down don't overwrite the real place. It stores strip.Location and the Pane property; I still need to check that Pane reflects the strip's current panel. A test should show two things. A strip joined at a saved point in a non-top pane stays there. A drag followed by closing persists the dragged position, not the original or a teardown position.